Loading SVGs into image views leaks native memory. Each call to LoadInto creates an SKSvg and an intermediate Skia bitmap and never releases them. Screens that show many SVG icons, or reload them often, keep accumulating unmanaged memory until the GC happens to finalize them. Both objects should be freed as soon as loading finishes.

LoadInto creates an SKSvg, loads it from a MemoryStream built from _decodedString, and scales its Picture to _imageWidth and _imageHeight. It then calls Picture.ToBitmap to get a Skia bitmap and converts that with bitmap.ToBitmap() before handing it to ImageView.SetImageBitmap. Only the stream sits in a using block. The SKSvg and the Skia bitmap hold native resources that stay alive until finalization, which explains the memory growth.

I'll make both `using` declarations rather than wrapping them in extra blocks, which keeps the nesting flat. Disposing the Skia bitmap at the end of the scope should be fine only if bitmap.ToBitmap() returns an independent Android bitmap, probably by copying pixels. I still need to confirm it doesn't share the Skia pixel buffer, or the ImageView would show freed memory. Disposing the SKSvg should be fine because nothing keeps its Picture once the Skia bitmap exists. A test should load the same SVG repeatedly and check that it still renders correctly and that native memory stays flat.